The code in the pivot tree configuration that resolves display names for ids is cluttered with redundant casts. They make it look as if the query results have a different shape than they do. The casts should go and the behaviour should stay the same. This is part of a wider tidy-up that also replaces magic numbers and needless casts elsewhere.

Today the XObj branch runs GetXObjsTool and then forces each result through an Obj cast and a string? cast just to read D. The AE_AttributeValue branch also casts o.D to string? for the objects from GetObjsIncludingSystemDataSlowAsync. The elements probably expose D directly already, since QuickSearch_VM reads q.D straight off XObj. If so, the casts add nothing except a runtime cast that could throw. I will read x.D and o.D directly. I still need to check the declared element type of qr.Value and the nullability of D. If D is non-nullable string, the inferred list becomes List<string> rather than List<string?>, and the return type may raise a nullability warning.

The meaning has to stay the same. A failed query still returns null rather than an empty list, as the comment says. A null objs still yields null through the ?. operator. Names should come back in the same order as the query results. A test should check that known ids resolve to the same names as before, and that a failed query gives null in the XObj branch.